After an auto revive, the game treats the revived play as a brand-new run. A head start can be charged again, a lucky sling can be counted and reported twice, and run analytics can fire more than once. A revive should carry on the same run, so each item, lucky sling and run report is counted once.

Right now `OnStartingSling` only resets the session coins. The real run start and end are guessed by polling. `Inventory.UpdateInventory` and `OfferManager.UpdateLuckySling` each watch `Game.State.IsPlaying` flip, using their own `m_wasPlaying` flags. A revive drops out of the playing state and comes back, so both edges fire again. That spends another head start if one is switched on, restarts the lucky sling (new interval, free pachinko, stat bump, backend report), and resets `m_friendsBeatenThisRun`.

I'll drop the polling and drive the run from explicit moments. Slinging off the start node calls one run-start hook on the state machine, which fans out to inventory and offers. A matching run-end hook is for the results after any revive; the call sites in UIResults and elsewhere still need a look. The head start charge moves into `DoBonusHeadStart`, so only a real launch costs one, and endless-boost events are still skipped. The test should run the auto-revive scenario with and without a lucky sling. It should check the head-start count (2 in lucky-sling mode, 1 otherwise), that `LUCKY_SLINGS_PLAYED` is 1 only for the lucky sling, and that there is a single "Progression Complete" log.